The icons in the program execute order dialog, which show each program and body row's language and the move-target arrow, are drawn from scratch every time any code reads them. In a dialog with many rows, or one that refreshes often, this creates a steady stream of new Icon and Bitmap objects. They hold GDI handles, and nothing ever disposes of them. Each icon should be drawn once and the same instance reused for the rest of the session. Callers should see the same icons as today without any change on their side.

Every member of the Resources class except Draw is an expression-bodied property. IconLadder, IconSafetyST, IconFbdBody, IconNotSupported and the rest each call Draw with a short text and a ground colour whenever they are read. IconArrow is worse: it draws an Icon, converts it with ToBitmap, and never disposes of the intermediate Icon. A tree or list that asks for an icon per row, or an image list that is rebuilt, gets fresh GDI objects each time. These objects are never released by the caller and pile up until finalization.

The simplest fix is to make each one a get-only auto-property with an initializer, so the static initializer runs Draw once per icon and hands out the same instance after that. I considered lazy per-property caching, but the set is small and fixed, so eager creation on first touch of the class is fine. The doc comment should also say the icons are drawn once each. The property names and types stay the same, so no callers need to change. One edge case is a caller that disposes of an icon it got from here, perhaps thinking it owned a fresh copy. With shared instances, that would break later reads, so I still need to check the callers for Dispose or using blocks around these properties. Another point is that Draw now runs during type initialization, so any failure inside it would surface as a TypeInitializationException rather than at the point of use. The Icon that IconArrow converts from is still created once and left undisposed, which is a single leak rather than a recurring one.

A test should check that reading any property twice returns the same reference. It should also confirm that IconArrow is a stable Bitmap instance.